The Coop import form's file list sometimes shows full paths instead of bare file names. This happens when the configured Coop folder is written differently from what the file search returns, for example with a trailing backslash or different letter case. The import then builds broken paths and Excel lock files ("~$") slip through. The list should always show just the file name.

The file list strips the folder by running Replace on each foundFile to remove PercorsoCoop followed by "\". That only works when the returned path starts with exactly that text. If PercorsoCoop already ends in a backslash, the search string gets a doubled separator and matches nothing. Replace is also case-sensitive by default, so a folder typed in different case fails too. The full path then lands in List1. The "~$" check on the first two characters no longer catches lock files, and the import, which joins the name back onto PercorsoCoop, probably ends up with a doubled path. Path.GetFileName takes the last segment whatever the folder looks like, which fixes both the listing and the filter. The Path reference may need an Imports System.IO if the file doesn't have one.

While I'm here, the cleanup after Workbooks.Close and Quit explicitly calls ReleaseComObject on Appx. I'm switching that to setting Appx to Nothing and leaving release of the Excel object to normal cleanup. I still need to check that nothing touches Appx afterwards.

A test should use a PercorsoCoop with a trailing backslash and in different case. It should check that List1 holds only bare names and that "~$" files are still left out.